The location-change code in the scene controller is hard to follow because several local variables have misleading or meaningless names. A value that only positions the location curtain is named as if it belonged to the bus. The light target is called something like "temp render settings". The analytics payload has a throwaway name, and one camera offset goes through a pointless temporary. Anyone reading the curtain and lighting transitions has to decode these names first. I want the locals to say what they hold so the transitions read clearly. Nothing should change in behaviour, timing or analytics.

The curtain transition in this controller works with two x positions. `curtainBusPosX` starts at 1600, or -1600 when `newLocation.locationId` is 1, and drives `curtainBusGroup`, which slides to its negation over 1.8 seconds. A second value, `curtainBusPosX2`, starts at 3000, or -3000 for room id 1, and sets the starting `localPosition` of `locationCurtain` before it moves to 0 over 0.4 seconds. The comment above this block already says "the curtain starts at 3000", yet the name ties the value to the bus and only tells it apart with a trailing 2. The exit path after the camera moves reuses the same name for a different value: -3000, or 3000 when `actualLocation.locationId` is 1, as the target of the curtain's exit move. That value never touches the bus either.

So the problem is naming, not logic. I'll call the curtain-only value `curtainPosX` in both methods and leave `curtainBusPosX` as it is, because that one really does move the bus group. The two `curtainPosX` locals live in separate methods, so nothing clashes, even though their signs run opposite to each other. That is intended: the curtain exits on the side opposite its entry, as the existing comment says. I'm not renaming the room-id check or changing the literals.

I considered going further. The sign flip for room id 1 shows up twice and could become a small helper or a named constant, and the 1600/3000 magnitudes could become fields. That would touch the control flow, and the mirrored `localScale` on the bus group is tied to the same branch. I'd rather keep this pass to pure renames and inlines that cannot change behaviour, and leave any restructuring as a separate decision.

The remaining cleanups follow the same idea. In `SetLocationLight`, `tempRenderSettings` holds either `maxLightIntensity` or `minLightIntensity`, depending on `actualLocation.isCurtainOpen`. It is then the end value of the DOTween tween on `actualLightIntensity`, so `targetLightIntensity` describes it. In the time-spent analytics method, `params_` becomes `eventParams`. The dictionary keys "Location" and "TimeSpent" and the event name "TimeSpentInRoom" stay exactly the same, so dashboards see nothing different. When `overrideHorizontalCameraPosition` is set, the temporary `newPos` does nothing, so I'll assign `overridenHorizontalCameraPosition` straight to `newCameraPosition.x`. That property name is odd, but it is part of the button's interface and probably serialized, so I'm leaving it alone.

Nothing outside this file refers to these locals, so no callers need updating. The same kind of tidying probably makes sense across the other scene scripts: redundant `.transform` on fields that are already Transforms, throwaway temporaries, and vague local names. Each of those needs its own look to confirm it changes nothing. In particular, a rename or inline must not change which tween ends up stored in a field that gets killed later.

There's no logic to unit test here, so verification means checking that behaviour is unchanged. A location change into room id 1 and into any other room should still mirror the bus correctly. The curtain should still enter from +3000 or -3000 and exit on the opposite side. The camera override should still snap x to the button's value. The ambient light should still tween toward the maximum or minimum intensity depending on whether the curtain is open. The analytics event should still post the same keys with the location name and elapsed time. A clean compile and one manual pass through each room covers it.